The recording state enum and the code that reads it have drifted apart. The enum says Active; the recording service and the camera view model expect NotRecording, Work, Pause or Ready, names the enum does not have. The build breaks, and the Capture tab can't tell recording, paused and idle apart reliably. One consistent set of state names is wanted, everywhere.

The recorder moves State to Active in Start and in Resume. Pause throws unless State is Active, and OnNext drops frames unless State is Active. Elsewhere, the recording UI service and the camera view model compare against NotRecording, Pause, Work and Ready, none of which exist on the enum. I could add aliases to the enum to satisfy both sides, but that leaves two names per state and keeps the confusion. I would rather pick one set: Stopped, Recording, Paused. Recording reads better than Active next to the Capture tab's wording. So the enum's Active becomes Recording, and the recorder's checks in Start, Pause, Resume and OnNext follow. The start comment about frames being dropped before that state also gets the new name. The pause error message still says "not active", which is fine as prose.

The other consumers map over as follows. NotRecording and Ready become Stopped, Work becomes Recording, and Pause becomes Paused. A test should pin down the state sequence. State should be Recording after Start and Paused after Pause. RecordingTime should not advance while paused. State should return to Recording after Resume and become Stopped after Stop. The output file should end up non-empty.